The basic upgrade list controller is hard to follow because its locals have meaningless names such as flag, flag2 and num through num5, and generic names such as component and component2. This hurts most in the "max" multiplier search and in the code that builds the rows and hides all but the first unbought upgrade, where a reader has to trace every variable to learn its role. Please give these locals names that say what they hold, so the logic can be reviewed and changed safely. Behaviour must not change at all.

This is a readability pass over the basic upgrade controller, and the main risk is changing behaviour by accident. The row-building loop uses `flag` to record that the first level-0 upgrade has been shown, so that later level-0 rows get `SetActive(false)`. It also names the spawned row `gameObject`, its RectTransform `component`, and the BasicUpgradeItem `component2`. `UpdateBasicUpgradeCost` and the purchase handler both use `num` for how many levels the multiplier asks for, and the purchase handler then calls the two fetched parameters `basicUpgradeParameterByLv` and `basicUpgradeParameterByLv2`.

`MaxLevel` is where the names hurt most. It is a halving search. `num` is the 1000-level cap. `num2` is the step, which starts at the cap and is halved with a ceiling, clamped between 1 and the cap. `num3` is the candidate level count being probed. `num4` limits the iterations; it is counted up while `num5` halves from 1000 down to 1 or less, and then gets one more. `flag` keeps the loop running, and `flag2` is set once the step reaches 1 so that exactly one more probe happens before the loop stops. I plan to call these `maxLevels`, `step`, `levels`, `stepsLeft`, `range`, `searching` and `lastStep`. In the other places I'll use `firstUnboughtShown`, `itemObject`, `itemRect`, `item`, `levelsToBuy`, `currentParameter` and `parameterToBuy`.

I'm choosing plain renames rather than rewriting the search as a textbook binary search or dropping the iteration counter. The existing comments describe exactly this shape: about log2(1000) steps plus margin, one more probe after the step reaches 1, and a result of at least one. A cleaner rewrite could return a different level in edge cases, and the "max" button would then show or charge something different. Renames alone cannot do that, as long as the expressions keep their meaning.

A few details need care. The step update currently reads `(float)num2 / 2f`. Writing `step / 2f` is the same float division, because the int operand is promoted, so `Mathf.CeilToInt` still gets the same value. Initialising `range` from the int `maxLevels` with an implicit conversion is also equivalent. The old local `gameObject` shadowed the component's own `gameObject` property. Renaming it to `itemObject` removes that shadowing, and because every use moves to the new name, each call still acts on the same object. I still need to check that the class has no field or property named `item`, `step` or `levels` that a new local would hide by mistake. The row loop and the purchase handler look self-contained, but I'll confirm before settling the names.

No other file needs to change. Every renamed identifier is a local or method-local variable, and the public and private method signatures (`MaxLevel`, `UpdateBasicUpgradeCost`, the purchase handler) stay as they are. The comments already describe the intent in terms that fit the new names, so they can stay as written.

Since nothing should change in behaviour, a test should pin down what callers observe. For a given `SoftAmount` and a given current level, `MaxLevel` should return the same count before and after the renames. That includes the case where nothing is affordable (it should still return 1), the case where the full 1000 levels are affordable, and a value in between. It should also check that building the list leaves exactly the first level-0 upgrade active and later level-0 rows inactive. Finally, it should check that after a purchase the item receives the parameter for the new level and the parameter at that level plus the multiplier's count.